The AccountInfo table in project files now carries a nullable integer column, ProjectRevisionCount, which records how many revisions a project has been through. The data-access layer does not know about this column. It cannot be read, written or used in queries through the generated entity, so the revision count is unavailable to the application. The entity metadata should describe this column for both supported database providers, the same way it describes the existing columns. Then the value can flow through loads and saves like any other field.

Right now the AccountInfo metadata class builds its column list ending with RepGUID. It defines matching ColumnNames and PropertyNames constants, and it registers type maps in two provider maps. One map uses lowercase SQL type names such as "datetime" and "uniqueidentifier". The other uses capitalised names such as "DateTime" and "UniqueIdentifier". Both point their Source at AccountInfo. Nothing mentions ProjectRevisionCount, so the framework never selects it or binds it. That is the whole cause: the schema moved ahead and the metadata stayed put.

I'll follow the pattern already used for the other new integer columns in the sibling metadata classes. I add an esColumnMetadata for ProjectRevisionCount with ordinal 20, type System.Int32 and esSystemType.Int32, NumericPrecision 10 and IsNullable true, the same settings the TotalBundlesInLayer column uses elsewhere. I do not set HasDefault, unlike the column just before it. I pass the literal string rather than the ColumnNames constant, as that sibling does. The constant is defined in the same change, though, so either form works. I add the name to both constant classes so callers can refer to it without a string literal. I add a type map in each provider block: "int" in the lowercase map and "Int" in the capitalised map. If either map is missing the entry, that provider fails to resolve the column type.

Things still to check: that ordinal 20 really follows the previous column's position, and that any strongly typed property on the entity, plus the query and collection classes, gets a matching accessor. Those live elsewhere and probably need the same addition. A test should load an AccountInfo row where ProjectRevisionCount is null and one where it holds a value, and confirm both round-trip through save and reload on each provider.